Several test classes each keep their own copy of the helper that marks every beginner mission completed and rewarded, and of the helper that builds a device-settings dictionary. Some tests, such as the guild research test and one PvP test, hand-roll the mission JSON instead. The copies drift apart. There should be one shared way to do each, used by all test classes, so that the shared setup behaves the same everywhere.

Right now QuestMailTests and CommunityTests each define a private static FinishMissions. It builds a fresh MissionData, sets completed and getReward on every entry, and writes the JSON into account.save.missionData. CommunityTests and PvPTests each also define a private Device(id) that returns a dictionary holding GAME_DEVICE_ID. PvPTests goes further and serializes a hard-coded range of 23 MissionInfoClass entries. GuildTests patches the existing missionData JArray through Newtonsoft. These all aim at the same state, "a player who has played long enough" that the attendance, review, season-best and research prompts show up, but they reach it in three different ways. The fixed count of 23 is the fragile one, because it can fall out of step with the real mission list.

I'll move both helpers into PlayRun as public statics, next to Run and NewDataPath, since every test already depends on PlayRun. FinishMissions needs to take GameServer.Account there. I'll keep the MissionData-based version, because it follows the real list. Then every call site has to switch over: the two in QuestMailTests, including the one passed as a method group to RunPrepared, plus those in CommunityTests, PvPTests and GuildTests. The GuildTests version kept the existing missionData fields and only flipped the flags, so I should check that the research prompt test still passes once it gets a fresh list. The existing quest, community, PvP and guild tests are what pin this down.